Every UI window in the RENLABEX.Ui code registers its prefabs through AddNeedResources. Callers pass `bPreload: false` by hand, and some leave the resource type to a default. The preload option is no longer wanted. Every registration should state its resource type explicitly and carry no preload setting. Each window must still load exactly the same prefabs, with the same types and in the same order.

In this window's Open, after the early return, four prefabs are registered. The skill window is registered as TUiResourceType.EUi. The property model, condition model and currency small model are registered as EPanel. Each call passes `bPreload: false`, and then the method subscribes UpdateHonorLevel to MoudlePlay.HonorLogic.EventUpdateHonorLevel and calls base.Open. The flag is always false here and in the sibling honor detail and demon tower windows, so it carries no information. The plan is to drop the preload parameter from AddNeedResources. Keeping it as a defaulted parameter would still let callers name it, but probably it is going away entirely. If so, any leftover named `bPreload:` argument stops compiling, so every call site has to be cleaned up together. That includes files I am not touching right now.

At the same time, callers that pass only a path need an explicit TUiResourceType.EUi. That suggests the type parameter probably loses its default, and I still need to check the signature. Here the only change is dropping the flag. The paths, their types, their order, the event subscription and the early-return guard all stay as they are. A test should open this window and confirm that the same four resources are requested with EUi and EPanel as before. It should also confirm that closing and reopening does not double-subscribe the honor-level event.